In the device monitoring form, after entering a valid number for the no-light pump-off threshold (无光关泵门限), the confirmation dialog says "please input a correct close-pump threshold value". It is an error message, and it confuses operators. The dialog should instead ask them to confirm changing the threshold.

When 无光关泵门限.Text parses as a decimal, the handler shows an OK/Cancel dialog. If the user picks OK, it calls MainForm.Servers.YEDFAINLOST with the machine ID, slot index and value. The text it shows, MSG_PLEASE_INPUT_CORRECT_CLOSE_PUMP_THRESHOLD_VALUE, is meant for bad input, but it appears exactly when the input is valid. So the user is asked to "fix" a correct value and then to press OK or Cancel. That was probably a copy-paste mistake, and the same constant probably still belongs in the branch where parsing fails, which still needs a look.

The fix is to point the dialog at a confirmation message, MSG_ARE_YOU_SURE_TO_CHANGE_CLOSE_PUMP_THRESHOLD, in DataDictionary.DataDefine. I still need to check that this constant exists with a suitable text, and add it if it doesn't. The buttons, the icon and the OK-only call to YEDFAINLOST stay as they are. To test, enter a valid number and check that the dialog asks for confirmation, that Cancel sends nothing, and that OK sends the parsed value.